On the relay setup screens for relays 04 to 07, the shared grid layout can run when the function drop-down has no selection at all. That happens, for example, while the form loads or after its items are cleared. Then the screen fails instead of leaving the grid alone. The grid should be set up only when a real function is chosen. An empty selection should be handled quietly, like the "no function" entry at index 0.

In each of the handlers for cmbFunctionRelay04 through cmbFunctionRelay07, the layout block after binding runs whenever SelectedIndex is not 0. It hides the "id" column and shows "function" and, per the comments, "value", looking each one up by name on the matching dgvSetupRelay grid. A ComboBox reports -1 when nothing is selected, and -1 passes the not-zero test. In that case the binding above probably has not attached a table with those columns. The lookup of Columns["id"] would then give null, and setting Visible on it would throw. Index 0 is already excluded, so it probably means "no function". The real intent is "a function is selected", which is any index above zero.

I am changing the condition to SelectedIndex > 0 in all four handlers. That rules out 0 and -1 in one plain comparison that reads as the intent. I could add null checks on each column, but that would hide a layout running in the wrong state rather than skipping it. The binding branches before the layout should be looked at too, to see whether they also assume a valid index. The other relay handlers in the project may use the same != 0 pattern and need the same fix. A test should set each combo's SelectedIndex to -1, fire its handler, and check that no exception is thrown and the grid columns are untouched. For a valid index, the "id" column should still end up hidden.